The Android package manager wrapper has no way to ask whether the system allows this app to post notifications, and no way to open the system notification settings. The settings panel needs both so its notification switch can reflect the real permission and send the player to fix it. Off Android, the game's own setting should decide.

The wrapper in UnityUtilities.Android already caches the Java instance through initContext, which returns false when there is no Android context, and its existing calls work that way. The settings panel, AppsFlyer setup, rate-us panel and startup code still call a UnityUtilities.PackageManager class. Those callers move to AndroidPackageManager, so it needs the notification pair as well. I add CheckSystemNotify, which calls the Java side's checkSystemNotify when initContext succeeds. Otherwise it returns true. Returning true means that in the editor or on other platforms the panel's switch display falls back to CommonSetting.Instance.NotificationOpen alone. OpenNotificationSetting calls openNotificationSetting only when initContext succeeds and otherwise does nothing.

The other callers also have to point at the new class, and the Java plugin probably needs to expose methods with exactly those two names. A test should pin down the two off-Android results: true from the check, and no exception from the open call.